In the chart controller, the static arrays meant to say which chart types are linear and which are polar are declared but never filled. Any grouping or axis setup of series by kind therefore has nothing to go on. Charts need to sort series correctly into linear (shared x/y axes) and polar.

Right now `_linearSeriesTypes` and `_polarSeriesTypes` are declared `static readonly` with no initializer. I see no static constructor assigning them, so they are probably null at runtime. Any code that checks whether a series' `ProtobufChartType` falls in either set would then fail or see an empty set. I can initialize them inline at the declaration. That is the simplest fix, and it keeps the classification next to the field. A static constructor would only spread it out.

The linear set should hold the types drawn against the shared x and y axes: Line, Spline, Point, Bar, Bubble, RangeUpper and RangeLower. I'll note that meaning in a comment. The polar set gets Radar and PolarArea. I still need to check which remaining enum values, pie-like types for example, belong in neither set. I also need to find the consumers in PrepareData to confirm they handle types outside both sets. A test should give a mixed list of series and check that each lands in the right group, with range upper/lower counted as linear.